The observer class `Subject` is defined inside the script that switches the number range on the betting layout, though it has nothing to do with that script. It should live on its own so each file holds one responsibility. Behaviour must stay exactly as it is.

Right now the range-switching script opens with a general-purpose `Subject` class. The class stores a response string through `setResponse`. `NotifyObservers` raises `eventHandler` with a `ResponseEvent` carrying that string, and only when there is at least one subscriber. It is unrelated to changing bet positions. Anyone looking for the observer code is unlikely to find it here, and the range script is cluttered by it. Unity also expects MonoBehaviours to match their file names, so keeping plain helper classes in their own files is the cleaner convention.

I'll move the class verbatim into its own file, with the same name, members, null check and doc comment. That way every caller keeps compiling and nothing in the event flow changes. The one thing to avoid is a duplicate definition, so the copy in this script must go once the new file exists. `ResponseEvent` is probably declared elsewhere. I still need to look at where it lives and make sure it resolves the same way from the new file. There is no behaviour change to test. The check is that the project compiles and that subscribers still receive the response when notified.